The code that finds the installed CAE Evvolia preprocessor skips version keys under Software\Evvolia whose version is a single digit with no minor part, such as "CAE-Evvolia-5". On a machine where that is the newest install, or the only one, the lookup picks an older version or finds nothing. Keys named like "CAE-Evvolia-5" and "CAE-Evvolia-5.3" should both be recognised, and the newest one chosen. The registry keys this lookup opens, and the file stream opened when loading XML by file name, are also never closed, and they should be released once used.

The lookup opens the 64-bit HKLM view and then Software\Evvolia. It lists the subkeys and keeps those that match k_VersionKeyPattern. Each match is split on '-', and when there are at least three parts the third is parsed as major and optional minor version. The highest major, then the highest minor, wins. The method then opens that subkey and returns its "Preprocessor" value as a string. None of the RegistryKey objects are disposed: not the base key, not evvoliaKey, not fvKey.

The version bug is in the pattern. The tail `-\d+\.?\d+` demands at least two digits after the dash, because the dot is optional but both digit runs are required. So "CAE-Evvolia-5" fails while "CAE-Evvolia-5.3" passes. The pattern also admits "CAE-Evvolia-12" as one digit run on each side of an absent dot. That does no harm, since the parsing splits on '.', not on the regex groups, but it shows the pattern never described what was meant. I want a required major digit run followed by an optional group of a dot and digits, `-\d+(\.\d+)?`. That shape lines up with the Split('.') parsing, where the first piece is the major version and the optional second is the minor. The bare "CAE-Evvolia" key still matches through the outer optional group. Splitting it gives only two parts, so the `splitted.Length >= 3` guard skips it, as before.

For cleanup I could add explicit Dispose calls before each return. This method has several early returns, though, and nested using blocks cover them all without repeating code. I wrap hk in a using once the null check has passed, open evvoliaKey in the same using chain, and put fvKey in its own using around the final GetValue. The returned string is read before the key is disposed, so returning from inside the block is fine. The version-selection loop moves inside the block unchanged. The XML loader that takes a file name has the same leak: it passes a new FileStream to the stream overload and never closes it. I wrap that stream in a using too. I should probably check whether the stream overload closes the stream itself, and any other callers, so nothing gets closed twice in a way that matters.

Some behaviour stays as it is. int.Parse still throws on a digit run too long for an int. A key that matches the pattern but whose subkey cannot be opened still returns null. When two keys share the same major and minor version, the first one listed still wins.

A test should set up subkeys such as "CAE-Evvolia-4.9", "CAE-Evvolia-5" and "CAE-Evvolia" and check that the "Preprocessor" value of "CAE-Evvolia-5" comes back. Another case should confirm that "CAE-Evvolia-5.3" beats "CAE-Evvolia-5". A check of the pattern on its own should accept "CAE-Evvolia-5", "CAE-Evvolia-5.3" and "CAE-Evvolia", and reject "CAE-Evvolia-5." and "CAE-Evvolia-x".